Exceptions in the clearing-transactions business class, and in the related clearing and cashier classes, are still rethrown through the old VSTLError wrapper. The project's error wrapper is now called LANVOVEXError. Every catch block should rethrow through it, with the same method name and module name as today, so that errors from these classes come out in the same form as errors from the rest of the codebase. The comments that name the wrapper should be brought in line as well. Nothing else about how these methods behave should change.

In bClearingTransactions, each public method wraps its body in Try/Catch and rethrows through VSTLError(ex, methodName, gModuleName). That covers IsValidAccount, AddMultipleCrTrns, Lock_UnLockBankBranch, GetNormalClearingList, GetUnAuthorisedListForDayEnd and GetLockTransactionsList. Some of these methods also have Finally blocks that set their helper objects to Nothing. The related classes, uCleringTransactions and bCashierTransactions, and one other module that uses g_modName, follow the same pattern. A few comments there also name the wrapper directly. The project is moving to LANVOVEXError as its wrapper, so these old calls are out of step with it.

The fix is a straight rename at each call site. I keep the arguments exactly as they are: the same exception, the same method-name string and the same module variable. I leave the Finally blocks alone, so the cleanup logic does not change. I could keep VSTLError as an alias that forwards to the new function. That would leave two names for one job, and readers would keep finding the old one, so I am replacing the calls directly. I am assuming LANVOVEXError takes the same three arguments and returns an exception that can be thrown. I still need to check its declaration before relying on that. I also need to search the whole project for any remaining VSTLError call or comment, since more files than these may use it. If the old function ends up with no callers, I can remove it.

The effect on behaviour should be nothing beyond the change of wrapper. A test should force an exception in one of these methods, for example by making the data object used by GetLockTransactionsList throw. It should then check that the exception comes out through LANVOVEXError and still carries the method name and module name.